UserService carries a set of leftover local variables that are assigned and never read. Examples are the results of the congratulation mail, OTP mail and password-reset mail calls, and temporaries that are assigned and then returned on the very next line. `totalCount` in `CountUsers` is misnamed, because it holds the user list and not a number. These produce unused-variable warnings and make readers wonder whether a value was meant to be used. The service should read cleanly, with its behaviour unchanged. This is part of a wider cleanup across the service layer.

Several methods in UserService store results they never use. The OAuth login path declares `ScheduledMail scheduledMail = null` and then assigns the result of `CreateCongratMail` to it, but nothing reads it afterwards. The mail-registration path does the same with `var scheduledMail`. `GetOtpByMailAsync` keeps `scheduled` from `CreateMailOtp`, and the password reset keeps `mailResetPassword` from `CreateMailResetPassword`. In the update method, `hasBeenUpdated` only carries the result of `DoneAsync` to the return. The OTP request helper does the same with `result` from `ReadAsStringAsync`. Each of these is either dead or one step of indirection with no purpose.

The cause is plain accumulation. Someone probably expected to use the scheduled mail object at one point, for example to put it in the response, and the variable stayed after that idea was dropped. The fix is to keep the awaited calls and discard their results. I could assign to the `_` discard instead. Discards are the usual choice when a call's value has to be acknowledged, but here the awaited call already stands as a statement, so the plain statement is clearer. For the pass-through temporaries I return the awaited expression directly. I keep `var result = await RequestOtpAsync(request)` in `GetOtpByMailAsync` because it is probably read further down the method. I'm not changing that part.

The edge case that matters is the await. Every mail-creation call has to stay awaited so that the repository work still finishes before the method continues. Dropping the variable must not turn any call into fire-and-forget. Removing the `scheduledMail = null` declaration is harmless because the value never reached the returned `UserConnected`. In `CountUsers` I rename `totalCount` to `users`, since `GetAll` returns a collection and `Count()` is called on it. The enumeration stays exactly as it is, and any cost of loading every user is untouched here.

The same sweep applies in other services. In the article-handling service there are unused `document` and `contributor` results from `_documentRepository.Add`, a `rslt` temporary around the mapper, and an `article1` that reads better as `articleWithDocuments`. There is also a `(double)` cast with a null-forgiving operator around a `SumAsync` that can be dropped, which I still need to confirm against the type of `AmountSupported` and of `Amount`. In the notification service, `mailContent` becomes `notifContent` inside `CreateNotifContent`. Other files may need similar passes.

Since behaviour is meant to be identical, tests should lock that in. A new OAuth user, and a user created through the mail path, should still get exactly one congratulation mail created. The OTP path should still create the OTP mail. The password reset should still create the reset mail with the token. The update method should return whatever `DoneAsync` reports, and `CountUsers` should return the number of users that `GetAll` yields. Existing tests should pass without modification, and the build should stop warning about these unused locals.